The portfolio classes (attributes, portfolio, schema, schema field, sort information) no longer build against the current Cos layer. They still reach dictionary and array helpers through old, unclear member names. The dictionary and array types now offer descriptive names for typed lookup with a default, for removing a key, and for reading a name entry from an array. One local variable name and the PDFObject type name also give the compiler trouble. I want these classes to compile again against the current API and keep exactly the same portfolio behaviour when documents are read and written.

Most places where the portfolio code reads or edits the underlying COS objects go through members called pdf4net_symbol01 and pdf4net_symbol05 on PDFDictionary, and through ena on PDFArray. From the way they are used, pdf4net_symbol01 is a typed lookup with a default value. Examples are "/View" falling back to "/D", "/O" to 0, "/V" and "/E" to true, and the sort and schema dictionaries to null. pdf4net_symbol05 removes a key. ena returns the name at an array index. The descriptive equivalents on the Cos types are GetValue, RemoveObject and nameItem. Other form code already calls RemoveObject and nameItem, so I move this file to those names and keep the same arguments and the same default-value overloads. I do not rework the logic around them.

The typed defaults are what matter here. Each GetValue call has to resolve to the same overload as before, so I keep the explicit casts such as (PDFDictionary)null, (PDFArray)null and (string)null. Without them a null default would be ambiguous between overloads. The int and bool defaults for /O, /V and /E must stay literal so they pick the int and bool overloads. If a cast were dropped, the code might still compile but bind to a different overload, and I want to avoid that risk.

The name lookup for a PDFObject is probably ambiguous now. Another file spells out Cos.PDFObject instead of the short name, which suggests a second type with that name can be found. Rather than qualify each use here, I add a using alias inside the namespace that points PDFObject at GARSALIX.Components.PDF4NET.Cos.PDFObject. One line settles it for the whole file. It also leaves the signatures readable, and it cannot pick up the wrong type if more namespaces are imported later.

In the getter that reads the sort fields, the loop local is named field. Inside a property accessor, newer C# compilers treat field as a contextual keyword for the backing field. That would either fail to compile or silently mean something else. I rename it to @field so it stays an ordinary local, and I do not change the loop. It still strips a leading "/" only when one is present, decodes the name with pdf4net_symbol04.pdf4net_symbol02, and stores the result in fields[i]. I leave that decoding call as it is, because what it does is unclear to me and it is outside this rename.

I also leave alone the places that index dictionaries directly with the ["/A"] and ["/S"] indexers and then cast with as PDFBoolean and as PDFName. They already use the current API. The fallback that wraps a lone boolean or a lone name into a one-element result stays as it is. The same goes for the rule that an unknown /Subtype gives index -1 cast to the field-type enum. Other portfolio-related files may call the old helper names too, and those still need a look.

Tests should check that behaviour is unchanged across the rename. A portfolio without /View should report the details view. A schema field without /O, /V or /E should read 0, true and true. Setting the sort information or schema to null should remove /Sort or /Schema, and a null attribute value should remove its key. Removing a schema field should drop it from both the collection and the dictionary. Sort information whose /A is a single boolean, or whose /S is a single name, should read as one-element results. Sort names with and without a leading slash should come back stripped and decoded.